The draggable list panel still owns the head and tail loading indicators: it exposes two GameObject slots and shows or hides them itself. The panel should only keep track of whether a load is in progress. Whoever calls it should decide how loading is shown, so that the panel stays a plain list component.

Today UIDraggablePanel2 has public headLoading and tailLoading fields and a private SetLoading(head, tail) method. That method sets loading to true when either flag is true, and it toggles each indicator object if the object is assigned. EnableHeadLoading and EnableTailLoading call it with one flag set, and RefreshCurrentList calls it with both false. RefreshCurrentList also sets loading to false directly and then redraws. The only state the panel itself needs from all this is the loading flag, which probably gates further load requests.

I'll delete both fields and SetLoading. Both enable methods will just set loading = true, and RefreshCurrentList keeps resetting loading and redrawing. I'm keeping the two separate enable methods rather than merging them into one, so existing callers don't break. Any scene or prefab that assigned headLoading or tailLoading will lose those references, and the visuals have to be driven from the calling code. Those callers still need a look. A test should check that loading turns true after either enable call and false after RefreshCurrentList.